The shared command-and-renderer holder on `Visuelembase` is reachable only through the member name `Ct`. That name says nothing about what it holds, so code touching client data, drawing and text rendering is hard to read. It should be reachable under a descriptive name, `Commands`, everywhere it is used.

This file reaches the holder through `globalContext.Visuelembase.Ct` in three places. It calls `aqj.ml` to release the client registration, after which `ClientRegistrationId` is set to 0. It also reads `zl` twice: once to choose how many action entries the containers expose, and once during `Initialize`, together with the `ClientRegistrationId == -1` check. The member name `Ct` carries no meaning, so the plan is to rename it to `Commands` at its declaration and update every access. I am not adding a second alias next to it. Two names for one object would only spread the confusion.

This is a pure rename. The conditions, the ordering and the reset to 0 all stay exactly as they are. The same access pattern appears in the datetime, wincontrols and meter elements, through `zl`, `zj`, `zm`, `bbh`, `bw`, `aqe` and `aqj`. Other element files probably use it as well, and I need to search the whole project for `.Ct.` so the build compiles. No test is needed for behaviour. A successful build plus the existing rendering and client-release tests should show that nothing changed.